The firmware and application downloaders pass bare integers as the reinitialize state on every SendReinitializeDevice call: 4, 5 and 126 in one downloader, 132 and 133 in the BACnet firmware downloader. A reader cannot tell from the call what each restart asks the controller to do, and the comments repeat the numbers instead of explaining them. The calls should name the reinitialize states they send, so the start/end pairing of each download sequence is readable and the codes are defined in one place.

In this downloader, the start path first sends a reinitialize with 126, which the comment says keeps the controller from going unresponsive. It then sleeps 5 s and sends a tracked request with 4, storing its id in _reinitializeCommandStore under _lockForStore. After the last file, a request with 5 is sent, and its reply reaches ReadWriteResponse, which reports completion. The BACnet firmware downloader pairs 132 at the start with 133 at the end. The numbers carry all the meaning, and nothing ties a start code to its end code.

I want to name each value through a ReinitializeState enum and cast it to int at the call, since SendReinitializeDevice probably still takes an int. That avoids changing the wrapper's signature and anything else that calls it. Local constants in each downloader would also work, but the values would then be defined twice. Here 4 becomes StartRestore, 5 becomes EndRestore and 126 becomes startfirmwaredownload. In the other file, 132 becomes startfirmbacnetdownload and 133 becomes endfirmbacnetdownload. I need to check that the enum defines these members with exactly those values, and I'm leaving the uneven casing of the member names alone. The comments should describe the named states instead of the numbers. Locking, the 5 s sleep and the request-id bookkeeping stay as they are.

Behaviour must not change, so a test should pin down the integer sent at each point. With a mocked bacnet stack wrapper, that means 126 then 4 at start and 5 at the end here, and 132 and 133 in the firmware downloader. It should also check that the ids of the tracked requests still land in _reinitializeCommandStore.